Many source files in the cashier solution carry using directives for namespaces they no longer reference. This clutters headers, hides real dependencies and triggers IDE warnings. The unused imports should be cleared across the codebase with no change in behavior.

This file in MiveDor.Cashier.Service.SaleOrder.PlaceOrder imports MiveDor.Cashier.DbDapper.Sqlite.Extension, MiveDor.Cashier.Model.Cashier and MiveDor.Cashier.Infrastructure.Logger. As far as I can tell, nothing in the body uses them. The other imports stay, including System.Data, System.Linq and the Algorithm and Extensions namespaces. The file also imports its own namespace, which is redundant, but I'm leaving it alone so this stays a pure unused-import sweep. The same cleanup applies to the sibling PlaceOrder file and to the UI, model and service files.

The compiler's unused-using analysis is the guide here, but I still check each name. An extension method or an attribute can depend on a namespace without naming it, and dropping Infrastructure.Logger could break a logging extension call. The DbDapper Sqlite extensions could break in the same way. Because extension methods only fail at build time, the real test is that the whole solution still compiles with no new errors and that existing tests still pass. No behavior should change.